The mobile order screens no longer agree on how to name process statuses and message types. Some pages test for a successful result against values that no longer exist, and message types are referenced in ways that do not clearly point to the app's own enumerations. The shared project stops compiling, and a reservation confirmation or search message could be misread. The app's status and message-type values should match what the order web service reports: success, invalid, internal error, and informative, confirm-reservation and search messages. Every page should test against these same values so the reservation flow behaves predictably.

The product reservation page checks several web service results against `EstatusProceso.Exitoso`. These are the reject-reserved call, `PedidoReservarUno`, the check after declining similars, and `PedidoCancelarBusqueda`. It compares message types against a bare `TipoMensaje`, in the confirm-reserved branch, in the `Busqueda` filter and in the liquidation and sold-out notices built by `NuevoMensaje`. Other pages test against `DtoRespuesta.Estatus.Normal`, and the Android converters map service values to app names like `ErrorDeProceso`, `Confirmar` and `Informacion`. So a single success or message-type concept has three spellings across the project.

The service proxy defines `EstatusProceso` as Correcto, Invalido and ErrorInterno, and `TipoMensaje` as Informativo, ConfirmarReservado and Busqueda. The cleanest fix is to make the app-side `Enumerados` values use those same names. Then the converters are a near one-to-one mapping and every page compares against `Enumerados.EstatusProceso.Correcto`. I could keep the old app names and only fix the converters, but that keeps the translation layer confusing. Readers would still have to remember that `Confirmar` means `ConfirmarReservado`. Matching names removes that mental hop.

On this page I qualify every message-type reference as `Enumerados.TipoMensaje`. `NuevoMensaje` has a parameter literally named `TipoMensaje`, the same name as the type. A bare reference to the type is probably ambiguous or resolves to the wrong symbol somewhere in the namespace. The qualified form states which enum is meant. `MensajeAlternativaDto.TipoDeMensaje` gets the same qualified type, so the comparisons in the confirm branch and in the `Busqueda` filter line up. The status references here stay unqualified as `EstatusProceso.Correcto`. I still need to check that the bare name resolves to the app's `Enumerados.EstatusProceso` and not the service proxy's enum of the same name. If it does not, I qualify it too, as the other page already does.

The converters also need attention. `ConvertirEnumeradoEstatusProceso` keeps its default branch, which now returns `Invalido` instead of `ErrorDeProceso`. So an unrecognised status, including any the service adds later, still counts as not successful. `ConvertirEnumeradoTipoMensaje` maps `ConfirmarReservado` and `Busqueda` straight across and sends everything else to `Informativo`. Their doc comments, and those on `ConvertirAlternativaInformacion` and `ConvertirMensajeAlternativa`, have to be updated to the new names so they do not describe the old ones. The page that initialises the order, loads promotions and lists reserved products switches from `DtoRespuesta.Estatus.Normal` to `Enumerados.EstatusProceso.Correcto`. Any remaining uses of `Exitoso`, `Normal`, `ErrorDeProceso`, `Confirmar` or `Informacion` elsewhere in the project need a search, because the build will fail on each one.

Behaviour in the reservation flow should stay as it is. A confirm-reserved message still asks the user and rejects the reservation on "No". A search offer is still cancelled right away while its message stays in the list. The liquidation and sold-out notices are still inserted at position 0 as informative, with no answer requested. The main risk is a converter case falling to the default by mistake. Then a confirmation would show as plain information, and the user's answer would never reach the confirmation branch.

A test should pin the converter mappings. `ConfirmarReservado` maps to `ConfirmarReservado` and `Busqueda` to `Busqueda`, and any other type gives `Informativo`. `Correcto` and `ErrorInterno` map to themselves, and other statuses give `Invalido`. On the page side, a test should check two things. A message of type `ConfirmarReservado` must reach the confirmation branch, and a `Busqueda` message must trigger `PedidoCancelarBusqueda`.